The sketch types are moving into the single PriveNex namespace, and this wheel-resizing tool no longer builds against that layout. It needs to compile again, and scaling a single selected box with the mouse wheel must keep working exactly as it does now.

This tool imports PriveNex.Primitives.Geometry and PriveNex.Areas. It also calls Math.Abs on the wheel scale factor, uptoyou, before it resizes the selected ContainerControl. With the sketch classes now living directly in PriveNex, those two imports probably point at namespaces that are gone or empty, so I drop them. The Math call is the subtler problem. Other code now uses a PriveNex Math helper, for example Math.RectangleCenter and Math.Distance. Since this file sits inside PriveNex.Tools, a bare "Math" resolves to that enclosing-namespace class before it reaches the System import, so Math.Abs either fails to compile or binds to the wrong type.

I could alias the helper or rename it, but that would touch every caller. Writing System.Math.Abs fixes only this one use and leaves the helper's name alone for the rest of the code. The note tool handles a similar clash with Point by writing System.Drawing.Point. I still need to check whether any other file in Tools uses Math, Point or similar bare names. A test should roll the wheel in both directions over a single selected box. It should confirm the factor stays positive and the box scales proportionally, since a negative delta must still shrink the box, not flip its size.